In the scroll menu, the items to the left of the currently shown one do not line up. When the menu is set up, and while it slides toward the centre, those items sit at stale or uneven positions instead of being spaced a fixed distance apart. Items on the right are fine. Every item to the left should stay evenly spaced from the shown item on every frame.

Both the setup code and the per-frame update loop run `i` upward from 0. An item before `CurShow` takes its x from `ScrollItems[i+1]` minus `distance`. At that point item `i+1` has not been moved yet in this pass, except when `i+1` is `CurShow` itself. So only the neighbour directly left of the shown item is correct. Items further left are placed against last frame's positions, or against wherever they started. That shows up as gaps or lag while `MoveTowards` slides the shown item toward x=0. The right side does not have this problem: `ScrollItems[i-1]` is always already updated when the loop reaches `i`.

I could reverse the loop for the left half. Simpler is to take each left item's x straight from the shown item: its x plus `(i - CurShow) * distance`. In setup, the shown item is placed at x=0, so this reduces to `(i - CurShow) * distance`. I leave the right side chained, since it is already correct. When `CurShow` is 0 there are no left items, and the formula needs no bounds guard. A test should check that after setup and after each update, every pair of neighbouring items is exactly `distance` apart on both sides of `CurShow`.